On the main screen, tapping the money (coin) counter, the diamond counter or the Store button does nothing. All three should open the in-game mall, so players can reach the shop from the obvious entry points instead of finding dead buttons.

In UIMain, OnMoney and OnDiamond have empty bodies, and OnStore is declared but does nothing. The buttons are probably already wired to these handlers, since they are public methods with the same naming as the working ones nearby. Clicks reach them and are silently dropped. The mall screen is reached through UIMall.Get, with OnOpenMall as the entry point. The simplest fix is to have each of the three handlers call UIMall.Get.OnOpenMall().

I'm not adding a shared helper or a parameter to choose a tab. Nothing here says the coin and diamond buttons should land on different sections, so one call is enough for now. If tabs are added later, that can change. Other handlers in the file post requests and show hints, but the mall should handle its own state. Still, I need to check that OnOpenMall behaves when it is called while the mall is already open. A manual test should confirm that each of the three buttons opens the mall and that closing it returns to the main screen cleanly.